The multi-file download results carry a misspelled word in their public member names: the received file names and file bytes are exposed as "Recived" rather than "Received". The same misspelling is used throughout the engine's aggregate receive method, the results contract and the tests. This looks sloppy to anyone consuming the API and makes search and autocomplete unreliable. The spelling should be corrected everywhere these names appear, so callers see the correct word.

At present the wrapper method declares two locals for the received file names and bytes. It passes them as out arguments to AggregateReceiveMultipleFiles, then copies them into a MbsipResults04 whose public fields carry the misspelled names. The contract class IMbsipResults04 declares private fields with the same misspelling. The engine method names its out parameters the same way, and a test reads received.ListOfRecivedFileBytes[0]. The cause is just a typo repeated across layers. Nothing about behavior is wrong.

I want a pure rename, with no aliases or obsolete shims. Keeping the old names alongside the new ones would only keep the typo alive. Since these are fields and parameters, any external code that touches them by name probably breaks, so I still need to search the whole project for other references. I will also decide separately whether to fix the similar "ManualyAssignedSessionId" spelling. I am leaving that out here to keep the change focused.

The local variables, the object initializer, the MbsipResults04 fields, the contract's private fields, the engine's out parameters and their uses all change together. So does the test assertion. The logic stays as it is, including NumberOfFilesDownloaded staying 0 when there is no engine. The existing test is enough to pin this down. After the rename it must still compile and assert that the first received file's bytes match the downloaded payload.